In the Survival script, the field holding the saved best score is called `score`. The current round's score, though, is `collisionCount`, so anyone reading it has to lean on a comment to avoid confusing the two. I want the field's name to say plainly that it is the stored best score. No gameplay, high-score saving or display behaviour should change.

Right now `Start` reads `PlayerPrefs.GetInt("HighScore")` into an int field named `score`. If that is 0, it hides `Crown` and `Highscore`; otherwise it writes the value into the `Highscore` text. Later, on a loss, it saves `collisionCount` under "HighScore" if it beats `score`. On each scoring collision it updates the `Highscore` label once `collisionCount` passes `score`. So `score` never means the current score, which is `collisionCount`, yet its name suggests it does. That is why a comment in `Start` has to explain it. Renaming the field to `bestScore` makes the meaning obvious, and the comment can shrink to noting that `collisionCount` is the round's score. I prefer this to keeping the name and expanding the comment, because the confusion shows up at every comparison, not just where the comment sits.

This is a pure rename. Every use has to change together: the field declaration, the assignment and zero check in `Start`, the text assignment, and the two comparisons (`collisionCount>bestScore` and `bestScore<collisionCount`). The conditions and the PlayerPrefs key "HighScore" stay exactly as they are. The field appears to be private by default, so other scripts probably don't touch it, but a quick project search is worth doing. A test should confirm the crown is hidden when no high score is stored, that a higher `collisionCount` still gets saved, and that a lower or equal one does not.